When an image is processed from a Mocha source, copying its file from the Mocha directory into the target directory can throw, for example when the source file is missing or locked, and that aborts the whole operation. A failed copy should be logged and should not stop processing.

In the isMocha branch, the code builds outpath from oriTargetPathDir and imageItem.ImageName, creates a FileInfo for the same name under mochaPath, and calls CopyTo with overwrite set to true. Nothing guards this, so a missing source file, a locked destination, a bad path or a permissions problem raises an exception that escapes the branch. Since this probably runs once per image, one bad file can halt the rest of the batch.

I'll wrap just the path building and the copy in a try/catch and pass the exception to LogManager.LogException, so the failure is recorded and execution moves on. Keeping the guard this narrow leaves the surrounding flow alone. One consequence needs checking: any later code that expects the copied file in the target directory will now run without it, and I haven't confirmed how it reacts. A test should cover a missing Mocha source file and check that the exception is logged and processing continues.